The frequency-converter GetConfigurationControllerStrategy still uses the old enum member names, such as ConverterNotificationIds, ConfigurationUseCase.GetConfiguration and ValidationState.Correct. The shared enums have been consolidated across controller strategies, so this file needs to follow the unified names. Otherwise it won't compile against the updated shared contracts. Behaviour should otherwise stay the same.

The strategy watches converter notifications through a set built from ConverterNotificationIds.ArticleInformationChanged and ConfigurationChanged. It builds its GetConfigurationInput with ConfigurationUseCase.GetConfiguration and always reports ValidationState.Correct. The shared enums are being renamed and narrowed. The notification enum becomes ConverterNotifications, and ConfigurationUseCase collapses to a small set that includes Other and Reset. ValidationState becomes Valid and InputMissing. Every strategy in the solution has to move to the new names. The other strategies use Other, or Reset for the reset case. They use Valid for complete inputs and InputMissing where something is absent.

This search needs no user input and is not a reset, so Other is the right use case. Valid is the direct counterpart of the always-complete state. No InputMissing branch is needed here. The notification members keep their names and only the enum type changes. I should probably still check that their integer values line up, because the set stores them as ints. Nothing else in this file changes. A test should assert that GetStateOfInputs returns Valid and that the input carries ConfigurationUseCase.Other.